The driver login flow in the view model, along with several other view models and an Android key-down handler, uses throwaway local names such as `d`, `x`, `vv`, `temp`, `arg`, `o` and `a`. When reading the login code, or debugging a failed login or schedule-date mismatch, it is hard to tell what each value holds. I want these locals and parameters renamed so their purpose is clear, with no change in behaviour.

In the driver login command, the result of `_webClient.DoDriverLogin(driver.Id, PIN, ScheduleDate)` goes into `d`. That one variable is then used far apart: as the `switch` subject on `Response`, as the source of `database` bytes written to `Settings.SQLiteDbFilename`, and for `ErrorMessage` in the invalid-login branches. Lower down, `_dal.GetScheduleDate()` lands in `x` just to be logged. Across that many lines, single letters make it hard to see which is the server reply and which is the local database's date. I'll rename them `loginResponse` and `dbScheduleDate`.

This is a pure rename. I'm not restructuring the switch, extracting the database-copy step, or touching the retry and integrity logic around `CheckDbIntegrity`. Those might be worth doing, but mixing them in would make the behaviour harder to review. The main risk is a missed reference to `d`. There is probably a lambda nearby that uses `d` as its own parameter, so I need to make sure the new name doesn't collide with or shadow anything in that scope. The compiler will catch leftovers.

The same cleanup applies elsewhere. In the Android key handler, `vv` becomes `handled`. In the detail-row pick, `temp` becomes `rowNumber`. The refund sign multiplier becomes `refundPriceSign`. The command parameters become `row`, `selectedInstruction` and `viewModel`. The unused `nxt` goes, and the comment that names `o` has to follow the rename. No new tests are needed beyond existing login and sales flows still passing unchanged.